The vacation consumption summary report spells every filter, option, sorting and title enum as `Helper.Something`, while other report builders are moving to the bare enum names. This mix makes the report files look inconsistent and ties each reference to one specific qualifier. I want this report to refer to those enums by their plain names, the same way its sibling reports do. It must still offer exactly the same date, grouping, option, sorting, decimals and title behaviour. Nothing a user sees should change; this is a consistency cleanup.

Right now the report class inside `Bayan.Business.Reports` reaches its enums through the `Helper.` prefix. It does this for `DateSelectionEnum.Period` in `RegisterDateOptions`, and for the four `GroupByOptions` flags joined with `Or` in `RegisterGroupingOptions`. The same holds for `OptionsEnum.PageBreak`, `YTD` and `HijriDates`, for `OtherOptionsEnum.ReportView` and `DefaultNumOfDec`, and for `SpinNumberType.Integer` on the decimals spinner. The two `ReportSortingOption` entries use it too, as do `MainTitleDetailPartEnum.PayMonth` for the main title and `SubTitle1Enum`/`SubTitle2Enum` for the subtitles. The sibling free-selection report did the same thing with a `Constants.` prefix, and it is being moved to bare names as well. So the need here is consistency across report builders, not a defect in behaviour.

My plan is to drop the `Helper.` qualifier from each enum value in the report's override bodies and leave the logic alone. Another route would be to keep the prefix and make everything say `Helper.`, but the other report is heading the other way, toward bare names. Aligning with that means the report files no longer care which module or class happens to carry the enums. Adding an `Imports` alias per file is a third option, but that only swaps one qualifier for another. Bare names also read more cleanly inside long `AddToFilterCriteiraObj` calls.

The part I must be careful with is name resolution. The bare names have to bind to the very same enum types that `Helper.` points at today. Two generic arguments, `FilterSelection(Of Helper.DateSelectionEnum)` and `FilterSelection(Of Helper.OtherOptionsEnum)`, I will keep as they are. That means the constructor argument, now written as `DateSelectionEnum.Period` or `OtherOptionsEnum.DefaultNumOfDec`, must be the same type as the type argument. If a second enum with the same name were reachable from this namespace, VB could bind to it. That would give an ambiguity error, or with implicit conversions a silent value mismatch. I need to confirm the enums are reachable unqualified here, probably through a project-level or file-level import. I also need to confirm that nothing else in scope defines a `DateSelectionEnum`, `GroupByOptions` or `SubTitle1Enum`.

`GroupByOptions` is used as a flag set combined with `Or`. Removing the qualifier does not change the combined value, as long as each name resolves to the same member. The same goes for `RegisterGroupOptions`: it still receives first-, second- and third-level admin units plus employee, and nothing more. `ReportEnum.VacationConsumptionSummary` was already unqualified, so that is a sign the enum family is reachable without a prefix in this file. `SpinNumberType.Integer` sits inside an object initializer on `ReportAttributes`. It needs the same check, because a property-typed initializer does not help VB pick between two same-named enums.

I am not touching the other methods in this report, such as `RegisterMultiSelectionOptions`, or the rest of the class. The free-selection report gets the matching treatment with its `Constants.` prefix. Any other report builders that still use either prefix probably deserve the same pass later, but I will look at them separately rather than assume.

For verification, the main check is that the project compiles with no ambiguous-name errors. Beyond that, a test should build this report's filter criteria and confirm several things. `DateSelectionList` should hold a single `Period` entry with `AcceptDateOutsidePeriod` and `Enable` set. The options list should contain `PageBreak`, `YTD` and `HijriDates`. The other-options list should carry `ReportView` and `DefaultNumOfDec`, and `DefaultNumOfDec` should default to the master currency's decimals with integer spin type. The sorting entries should be `EmployeeNumber` and `EmployeeName`. Finally, `ReportMainTitle`, `ReportSubTitle1` and `ReportSubTitle2` should return the same text as before.